Connecting to a virtualization server through its agent through the API is not covered by tests, and listing virtual switches without a real server is not shown to be refused. Calls that cannot be carried out should answer with a clear refusal instead of an empty result. Both behaviours need to be pinned down by a test.

In the transaction, ListVirtualSwitches, ListDataStores and GetInspectDisk return null today. A caller gets an empty answer with no hint of why. I am changing them to throw NoOperation with the method name. I also want a test that shows the controller turns a missing server into a BadRequest rather than an empty answer. The VirtualizationServerController's failover-cluster transaction becomes optional, probably so the controller can be built where none is registered. StatusDto gains a conversion to HttpResponseMessage so controllers can return a transaction's status directly. A small ErrorResponse helper builds refusals carrying the code and message.

The test creates the schema and adds a Server with a unique "hv-" name at 127.0.0.19 inside a UnitOfWorkScope. It then posts to virtualization-server/Connect with that ServerId. The test expects OK and prints the response body when it fails, which helps with diagnosis. A GET of virtualization-server/virtual-switches with ServerId=0 must return BadRequest. How Connect reaches the agent still needs a look.